The ServerBootstrapSystem constructor does not resolve at class initialization. Its method pointer is looked up with the return-type string "System.Void" as the second argument, while every other method lookup in these bindings passes the proxy-name suffix there. As a result, NativeMethodInfoPtr__ctor_Public_Void_0 probably comes back empty, and constructing the system through the bindings fails. The constructor lookup should find the real native .ctor the way the other methods are found.

The static initializer of ServerBootstrapSystem resolves its class, then fetches the constructor with GetIl2CppMethod(classPtr, false, ".ctor", "System.Void"). The comment just above it says methods are looked up by name and the rest of their proxy name. For NativeMethodInfoPtr__ctor_Public_Void_0, that remainder is "Public_Void_0", not a CLR type name. Passing "System.Void" probably makes the lookup match nothing, so the pointer stays zero and any call through it breaks. The name ".ctor" is already correct here. The related SerializePersistenceSystemV2 files had the opposite fault, "_ctor" with the right suffix, so each system had its own one-argument mistake.

The fix is to pass "Public_Void_0", keeping ".ctor". I won't change the lookup helper to also accept real type names. Other callers, such as the BakerTests helper, pass "System.Void" together with explicit argument types for generic IBaker methods, and widening the matching could blur those lookups. I should still check the rest of this file and similar system bindings for the same slip. A test should construct ServerBootstrapSystem, or assert that the constructor's method pointer is non-zero after class init. That pins down that the constructor resolves, and the same check can cover the two SerializePersistenceSystemV2 constructors.